The duplicate-point check window does not work with its group list as a standard WinForms CheckedListBox: the select-all box cannot set the listed groups' check states. Clicking a found point should also select and flash it properly. Both need to work before the check is testable from the ribbon.

The duplicate-point form keeps its groups in checkedListBox_XH. A new test reads that control as a standard WinForms CheckedListBox. The select-all handler copies checkEdit1.CheckState into each entry through Items[i].CheckState. That only works when items are objects that carry their own check state, which is how the previous list control probably worked. In a WinForms CheckedListBox the items are plain objects, and the check state belongs to the control. So I set it per index with SetItemCheckState(i, checkEdit1.CheckState). The loop still covers only the groups listed now, as its comment says.

When a listed point is clicked, the handler clears the map selection, selects the feature and calls Global.FlashPoint(pt, 20). I pass true as a third argument. I still need to check in Global what that flag does, probably whether the map refreshes or redraws around the flash, and whether other callers need the same. The test picks project GC2020-001 and should pin down one layer, 给水管点, and one group, 范围1. It should also check that the list holds J4 twice, with OBJECTIDs 4 and 8.